The program's entry paths are hard to read because two unrelated objects share the name `al`: an `Align` form in the dialog path and a `TextModule` in the command-line path. The argument loop also clears `parts` to null just before assigning it again, which does nothing. I want local names that say what each object is, and the redundant statement gone. Behaviour must stay exactly the same: connecting to Tekla Structures, owning the window, running, and disconnecting all work as they do now. The goal is only that maintainers can follow the code more easily.

In `RunByDialog` the code builds an `Align` form called `al`. It checks `AlignmentService.TeklaDrawingConnection` and makes sure Tekla Structures is running and connects. It then clears `TopMost`, passes the main window to the service, calls `Show` with that window as owner, blocks in `Application.Run`, and disconnects. In the argument-driven path, another local also called `al` holds a `TextModule`. It goes through the same connect steps and calls `Run(alignment, null, null, RunExecutionMethodType.MANUAL)`. Having one short name for two different types in one file makes a reader stop and check which `al` is meant. I will rename them `alignForm` and `textModule`. I considered a single shared name, but that hides the fact that one is a form run through `Application.Run` and the other a module with its own `Run` method, so I am keeping them distinct.

Inside the argument loop, `parts = null;` sits directly before `parts = argument.Split(separator);`. Nothing reads `parts` between those two statements, and `Split` always returns an array, so the null assignment does nothing and can go. I also need to check that `parts` is not read after the loop in a way that would depend on it being null when the loop exits early through `found`. The break happens at the top of the loop, before either assignment, so removing the null changes nothing there.

No other file changes. Both locals are method-scoped, so renaming them touches only their own uses. The comments stay as they are, since they describe behaviour and do not mention the old name. There is no new logic to test. The checks are that the build is clean, that the dialog still opens owned by the Tekla window, and that an `ALPROP=` argument still starts the manual text run.